The add-in side adapters for the drive data source currently convert contract types into the V1500 provider views. Providers built against the V1400 provider views cannot be hooked up through this pipeline. The adapters need to target the V1400 views so that the add-in side of the pipeline matches the view assembly these providers are compiled against. Without this, such providers fail to load or to convert values.

VersionInformationAddInAdapter has two internal static methods. ContractToViewAdapter casts the DriveDataSource.VersionInformation contract to ProviderViews.V1500.VersionInformation. ViewToContractAdapter takes a V1500 view and casts it back to the contract type. Both are plain casts, so the view type is probably an enum that mirrors the contract. The only problem is which view namespace the adapters point at. I will retarget the signature and the cast to ProviderViews.V1400.VersionInformation. The contract side stays as it is. Another route would be to keep V1500 and add parallel V1400 adapters next to it. But this adapter set is one pipeline segment bound to one view version, so adding parallel adapters would only duplicate the segment.

Several other adapters must move with this one or nothing compiles. VersionInformationArrayAddInAdapter calls this method per element and builds a view array. CommandType, CommandStatus, TranslationStatus and UploadedItemStatus need the same switch. Any remaining references to V1500 in this namespace still need a look.

Because the conversions are casts, a value that exists in one version but not the other would pass through unchecked. I should compare the V1400 and contract members. A test should round-trip each member through both directions and check that the array adapter returns null for null input.